The mail delete request takes a flag named as if it meant "only read", but the mail panel actually uses it to tell a delete-all (mail id 0, after collecting everything) from deleting one mail. The name should say that, and the mail panel must keep building.

Today the mail panel sends delete requests in two places. In the collect-all path it resets clickMailId to 0 and sends a DelMailReq with MailId 0 and OnlyRead: true. In the single-delete path it sends currentMailId with OnlyRead: false, then removes the mail locally without waiting for the reply and makes the first remaining mail current. So "true" really means "delete all", not "only read". Since the parameter on MailNet.Send_DelMailReq is being renamed to match that meaning, both calls here pass it by name and will stop compiling until they use the new name. I could switch to positional arguments, but that would hide what the boolean means at the call site, so I keep the named form.

The values stay the same: true goes with MailId 0 and false with a real id, so behaviour should not change. This file also needs the GalveDor namespace imported, probably for a shared type that now lives there, which I should check. A test should confirm that collect-all still sends MailId 0 with the flag true, and that a single delete sends the current id with false and still applies the local removal.